Several identifiers in the SqlBackup code are misspelled. There is a delegate named SendCancelMessagelHandler, a CancelMonitor event named CancelNotifiy, a helper called transforLevel that maps a compression setting, a method named BytesToStuct, and P/Invoke parameters named lpNetResouce. There is also a monitor thread body named simply "method". These names make searching and reading harder, and each new caller risks copying the typo. Please fix the spellings and give the thread body a descriptive name. Behaviour must not change: backup, restore, cancellation and network-share connection should work exactly as they do now.

The program builds a CancelMonitor and hooks its cancel event to MMSQLBackup.cancel or MMSQLRestore.Cancel, right after each engine is created. Both the delegate type SendCancelMessagelHandler and the event CancelNotifiy carry typos. The same holds for transforLevel, which turns the CompreLevel attribute into a System.IO.Compression.CompressionLevel (values outside 0 to 2 fall back to NoCompression), and for BytesToStuct. In CancelMonitor, the thread entry point is just "method", which says nothing. It is the loop that waits on the global event and then raises the cancel event. The fix is a plain rename: SendCancelMessageHandler, CancelNotify, transformLevel, BytesToStruct and WaitForCancel. The lpNetResouce parameter names on the WNetUseConnection and WNetAddConnection3A declarations become lpNetResource.

I could keep the old names as obsolete aliases, but the delegate and event live in this namespace, and transformLevel is private. BytesToStruct is public static, though, so before renaming it I still need to check for callers outside this file. Renaming the DllImport parameters is harmless: marshalling goes by position and type, so the entry points and signatures stay the same.

Every use has to move together. That means the delegate declaration, the event in CancelMonitor, its null check and invocation, both subscriptions in the backup and restore branches, the call to transformLevel, the thread constructor argument, and the doc comment that names the event. A project-wide search for the old spellings should come back empty afterward. I leave the cancel timing alone: a signal that arrives before the subscription is still lost, and the event still fires on Abort. The build itself is the main check. A useful extra test is that raising CancelNotify still reaches Backup.cancel and Restore.Cancel. Another is that transformLevel maps in-range values as before and sends out-of-range values to NoCompression.